Many of our unit and screen tests re-check paths that the main window's end-to-end tests already walk, such as reading an e-invoice QR code into a legal-person contact. Each behaviour should be pinned in one place, keeping the suite shorter and easier to maintain.

Today EInvoiceQrCodeGivesLegalContact deserializes a hand-written EIContact JSON with an anagraphic block, a fiscal domicile and a code. It then checks that GetContact returns a legal person whose FirstName is the company name and whose StreetName and EIDestinationCode match, and that the code's PersonalInfo.VatCode is set. This is the same mapping the invoice-client flow probably exercises when the main window's tests scan such a code. Keeping both means two places to update whenever the JSON shape or the contact mapping changes. I drop this test rather than the end-to-end one because the latter also covers how the screen uses the contact. Neighbouring tests like FidelityEngineContactIsStoredWithItsCard stay.

Before deleting it, I need to confirm that the main-window path really asserts IsLegalPerson, the VAT code, the street and the destination code. If any of these is missing, it should move into that test rather than be lost. I also need to see whether the JsonConvert using directive is still needed in this file. The same pruning applies to the cash screens, where only refusals and branches the main window never reaches should remain.